When the address list is set to show the schedule, each row's appointment and visit columns are filled from property-level lookups. This does not reliably reflect the appointment the row belongs to. Each row should show that appointment's own date, AM/PM slot and visited status.

Inside the General.AddressListShowSchedule branch, the four display strings come from Compute_AppointmentTime_Scheduled, Compute_AppointmentTime_NotScheduled, Compute_Visited and Compute_NotVisited. Each is keyed only on intPropertyId. The loop already has the appointment being iterated in objAppt_Iterate, so going back to the property probably means an extra lookup per row. It can also show details from a different appointment when a property has more than one.

I'll build the strings straight from objAppt_Iterate. The scheduled text is AppointmentDate formatted "ddd, dd/MM/yyyy", then ", ", then AmPm, then AmPmNumber in parentheses. The not-scheduled text is empty, because a row built from an appointment is by definition scheduled. Visited gives either "Visited" or "Not Visited", with the other string left empty.

The assignments to objAddress stay as they are. The Compute_* helpers may end up unused, and that still needs a check. A test should check the exact date format and the visited/not-visited strings for both values of Visited. It should also cover a property with two appointments and confirm each row shows its own.